GetApplicableObjects in the configuration code matches names for views, procedures, functions and synonyms, but its name parameter is called viewName. That misleads anyone reading or debugging the matching for non-view objects. Similar misnamed loop variables and helpers exist elsewhere in the library. Rename these so each name says what it holds. Matching behaviour must stay exactly as it is.

GetApplicableObjects loops over DatabaseObject configs and checks each expression against the name it was passed. It looks for a substring when the expression has a wildcard at both ends, a suffix when the wildcard is only at the start, and a prefix when it is only at the end. Otherwise it compares the whole name, ignoring case. Its own summary says it serves views, procedures, functions and synonyms, yet the parameter is called viewName, probably carried over from a view-only version. The schema extension methods have the same problem: GetProcedures and GetFunctions both call their loop variable viewName. I'm renaming the parameter to objectName and fixing each use in the four branches. The other option would be split per-type helpers, but one shared matcher is right because the rules really are the same for every object type.

This is a pure rename. Callers pass the argument by position, so no call sites change. I should still search for any named-argument uses of viewName, which would break. No edge case moves, so existing tests of wildcard and exact matching across object types should pass unchanged. That is the check to rely on.